The XML spreadsheet writer puts worksheet names, cell formulas and cell data into the markup exactly as given. A sheet called "R&D", a formula with a comparison or quoted text, or data containing an ampersand therefore yields a file that is not valid XML, and Excel will not open it. These values should be escaped so any text round-trips, with tests pinning this down.

Right now CreateWorkSheetFirstPage, CreateWorkSheetSecondPage and CreateWorkSheetOtherPage concatenate workSheetName straight into the ss:Name attribute. CreateWorkSheetNewCell does the same with formula in ss:Formula and with data inside the Data element. The code's own comments already admit that quotes, ampersands and angle brackets break the markup. Excel formulas routinely contain "<" and quoted strings, so this is not a corner case. I'll run all three values through SecurityElement.Escape at the point where they are appended. That is one call from System.Security and handles &, <, >, " and ' in both attribute and element content, so I don't need a custom replace chain. The escaping happens only in the writer. Callers keep passing plain text, and the existing comments get updated to match.

styleID and cellType stay unescaped. They are probably fixed identifiers, not user text. The tests should pin the exact escaped output. "R&D" through CreateWorkSheetOtherPage must give "R&amp;D". A cell with formula =IF(R1C1<5,"low") and data "A & B" must produce &lt;, &quot; and &amp; in the right places. The existing plain-value assertions show that ordinary input is unchanged.